When the app registers Telerik Reporting options without setting a HostAppId, the service configuration ends up with an empty host app id. It should fall back to the entry assembly name plus the environment name, the same default used for the storage folders. That keeps each host and environment distinct.

In the extension that builds ReportServiceConfiguration, the default id is used only when the IOptions<ReportServiceConfiguration> value itself is null. Once any options object is registered, the configured HostAppId is taken as is, with null becoming an empty string. A blank or missing HostAppId therefore produces an empty id instead of the assembly-plus-environment default. I'll change the condition to test the HostAppId itself with string.IsNullOrWhiteSpace. Null options, a null id, an empty id and a whitespace id all then get the default. I'll drop the `?? ""` fallback, since the configured branch only runs for a non-blank value. I'll reword the comment to match and point out that the format mirrors the storage folders.

For the test, the ServiceTests scope check should assert that the resolved HostAppId ends with "." plus the IWebHostEnvironment's EnvironmentName. The test host probably registers options without a HostAppId, so this pins the fallback path. It needs the Microsoft.AspNetCore.Hosting using.